The zoom checks in the coordinate-transformation code read RecordParams.Zoom through GetDirectValue<bool> without a fallback. They should treat a render cache that has no zoom flag as "not zoomed", so these classes keep building against the current parameter API and behave predictably when the flag is absent.

In this file the zoom property returns true only when RenderCache is non-null and GetDirectValue<bool>(RecordParams.Zoom) returns true. The method further down uses the same call to decide whether to take RawInput from the first reference mode's processing cache. Neither call says what to use when the parameter is missing. The related changes elsewhere add a default to this same call, and also adjust other GetDirectValue call sites. So the parameter API probably expects an explicit default for these reads now, and I want the missing-flag case to be stated in the code rather than implied.

I could add a separate "has Zoom" check before each read. Passing false as the default is shorter, and it says the same thing: no flag means no zoom. The null check on RenderCache stays as it is. Both call sites in this file need the same argument. A sibling class already has the matching change, and I should look for any other unqualified Zoom reads in the project. A test should cover three cases: a render cache without Zoom reports not zoomed and skips the zoom branch, an explicit true still takes the RawInput path, and a null RenderCache stays false.